Requests that the activity panel sends to the game server name their message id through constants scattered across several differently named holder types. The wanted outcome is for each send to pass the plain numeric protocol id that the server expects, so callers stop depending on those holder types.

Right now both activity request methods in NormalActivityUI build a C4019_ActivityCommonFuncReqMessage. One sends it with ext false and the other with ext true. Both get the Notification by passing NetworkProtocols.C4019_ActivityCommonFuncReq to GetMessage. Other UI classes do the same thing through NetworkProtocols, ProtoIndexs, ProtoIndexes, ProtoIdDefine, HandleMessageHelper, EnumMsgID, MessageID, MessageTypeID or a per-message MSGID. That many holders for one kind of value is hard to keep consistent. The message class names already carry the number, C4019 for example, so I'll pass 4019 directly. I won't route it through yet another holder, because the holders themselves are the inconsistency. This only works if every id matches its class prefix, so I still need to check that NetworkProtocols.C4019_ActivityCommonFuncReq really equals 4019 and not some offset value.

Both methods have to change together. So do the other call sites that use those holder types. I should check whether the holder types are still referenced anywhere before deciding whether to remove them. A test should confirm that each of the two buttons sends a message with id 4019 and the right ext flag and activityId.